Clicking a part in the pedido detail grid sometimes leaves the equivalent-products tab control empty. The user has to activate the row again to see the tabs. Activating a row once should reliably build the equivalent-product tabs for that part.

In bgCargarProductosEquivalentes_DoWork, the call to bgCargarTabsProductosEquivalentes.CancelAsync() runs whether or not CargarTabsProductosEquivalente was called. When departamentoPostgres is null, no tabs are built, but the tabs worker still gets CancellationPending set. That probably happens when the worker is started without a product code. Per the comment I'm writing, a direct call with the real code follows at once and reads CancellationPending. It then sees the stale cancellation and probably bails out, so the first activation shows nothing. The BodegaPedidoTests helper Activar works around this by re-invoking grdDetalle_AfterRowActivate_1 when uTabPrincipal has zero tabs.

The smallest fix is to cancel only after tabs were actually built, by moving CancelAsync inside the departamentoPostgres != null branch. I prefer that over resetting the flag in the reader, because a null-argument run should simply be a no-op. The XML comment should record this contract.

The test helper's fallback then goes away. Activar should just set ActiveRow and wait, and the test should pin that the tabs appear from that alone. Other callers that start the worker with null still need a look.